When a promo code response comes back without a reward type, for example an error or an invalid-code reply, the promo handler throws a null reference exception instead of carrying on. Responses missing that field should be treated as "no recognized reward" and not crash.

Right now HyperNetPromo parses the response text into a CallData via JsonUtility.FromJson. It then calls root.reward_type.ToUpper() and compares the result against "GEMS" and then "COINS". If the server returns JSON with no reward_type, the field can be null, and ToUpper() throws. That aborts the coroutine before any feedback reaches the player.

I'll use the null-conditional operator on both comparisons. A null reward_type then compares unequal to both strings, and control falls through to whatever follows the COINS branch, probably an else or fallback path. I still need to check what that path does. I prefer this over wrapping everything in a single null check because it keeps the branch structure as it is. The gem and coin behaviour stays the same for valid responses. A test should feed a response lacking reward_type and confirm nothing throws. It should also check that lowercase "gems" and "coins" still grant rewards.